When a support has a threaded rod and nuts, the constructor accepts a nut placed below the lower end of its rod and quietly moves it onto the rod. A rod that starts at 900 and is 800 long should end at 100, yet a nut at 35 is still treated as being on it. The rod's extent should follow its own position and length, and a nut outside it should get the usual "No rod available for nut …" warning. Otherwise the designer gets a support that cannot be assembled.

In the threaded-rod branch of the constructor, the design spine runs from the origin to E_Dim along Z, so the part itself is right. But when the rod is handed to Coordinators.Nuts.RegisterRod, its end is given as Z = -Position.Z - E_Dim. For a rod at 900 with length 800 that end is -1700 instead of 100. The registered span therefore covers nearly everything below the rod's start, and every nut under it counts as being on the rod. The fix is to register the end at Position.Z - E_Dim, which the spine length already implies. I keep the start at cPart.Position and the diameter as it is.

The existing nut test only passed because of this bug. Its rod is 800 long, and the lower nut ends up at 35, below a correct rod end of 100. So I move the support into a helper that takes the rod length. The build-and-place test uses 900, so the rod reaches down to 0 and the nut fits. It still checks the positions 840, 820, 900, 35 and -60, with the spine length now 900. The demo program's hanger has the same mismatch, so its rod's E_Dim goes to 900 too. Otherwise it would start emitting a warning.

A second test pins down the regression. With a rod length of 800 it expects exactly one warning, and that warning starts with "Warning: No rod available for nut /DRALAVIK3.0/630000-12 with size M12 at position 0,0,35". I assert only the prefix, because the rest of the message probably carries detail that doesn't matter here. I don't check the upper nut, which lies inside the span either way. The exact boundary, a nut right at the rod's end, is left to the coordinator's own comparison.